Today a cable sales quote can be deleted no matter where it is in approval, and by anyone, even after approval is finished. Deletion should be refused once approval is complete or when the current user is not one of the quote's assigned handlers.

The delete method currently takes sBJDID, opens the DBERP database and straight away deletes the XLXSBJKZXX rows for that quote ID (and probably the quote's other rows after that). It never looks at the workflow state, so a quote that is fully approved, or one waiting on someone else, can still be wiped. I plan to read XLXSBJD_WPID and XLXSBJD_WFAWAITER for the quote first, reusing the same SqlBuilder and parameter style. If WPID is "ZZZZ" (approval complete), or the comma-delimited waiter list doesn't contain ",userId," for the current CMISproSession user, the method returns false before any delete runs. Then I clear uSql and carry on as before.

Wrapping the ID in commas avoids partial matches between user IDs. This assumes WFAWAITER is stored with leading and trailing commas, which I should check. If no XLXSBJD row exists, I let the delete proceed unchanged. Callers already deal with a false return, but they should probably show why the delete was refused. Tests should cover three cases: a ZZZZ quote is rejected, a non-waiter is rejected, and a listed waiter can still delete.